The lobby setters (attribute, member attribute, max members, permission level) leak the EOS lobby modification handle on some paths. It is released only when an update is actually sent. If the requested attribute value already matches, or the step that fills in the modification does not succeed, the handle is never released. Repeated calls slowly pile up unreleased SDK handles. Every path through these setters should release the handle it obtained, and the ownership comment on GetLobbyModification should say this accurately. Lobby behaviour should not otherwise change.

GetLobbyModification hands ownership of a Clobby.LobbyModification to the caller when it succeeds, and its summary says the setters release it only after queuing UpdateLobby. That is exactly the bug. In SetLobbyAttribute, SetLobbyMemberAttribute, SetLobbyMaxMembers and SetLobbyPermissionLevel, the Release call sits inside the branch that builds the UpdateLobbyOptions and calls LobbyInterfaceHandle.UpdateLobby. When that branch's condition is false, the handle falls out of scope unreleased. SetLobbyAttribute has a second leak. It returns early when GetLobbyAttributeByKey already yields dataValue, and by that point it already holds the modification.

The fix is to move Release out of the inner branch so it runs once after it, whether or not UpdateLobby was queued. The early return in SetLobbyAttribute also needs its own Release. Releasing right after queuing UpdateLobby is what the code already does on the success path, so the order is unchanged there. I'm not adding anything new. I could wrap each body in try/finally, and that would also cover exceptions. But these methods are short, only one early return exists, and the existing style is explicit calls, so an explicit Release at the end plus one at the early return stays closest to the current shape. Restructuring SetLobbyAttribute to check the attribute before fetching the modification would avoid that Release, but it changes the order of calls to the SDK. I'd rather not touch that here.

One edge case matters. When GetLobbyModification itself fails, the caller does not own a handle, so nothing should be released. I still need to check that each setter returns before reaching the new trailing Release in that case, probably through an early return on a false result. Releasing an invalid handle there would be a new bug. I'll also update the summary on GetLobbyModification to say the setters release on every path, after queuing UpdateLobby when they send one.

A test should count Release calls against a fake modification. Exactly one release is expected when the attribute value already matches. Exactly one is expected when the inner step does not succeed. Exactly one is expected after UpdateLobby is queued on the normal path. None is expected when GetLobbyModification fails.